The device service code that applies device configuration, looks up the stored device by customer id, and builds the JSON for the entity data view is hard to read. Its variables have vague names like `str`, `strArray`, `result` and a needless `index` alias, and it is full of redundant casts such as `(object)`, `(DeviceInfo) null` and `(JsonConverter)`. The neighbouring services are getting the same cleanup. I want this file to read clearly, with meaningful names and no pointless casts, while behaving exactly as it does today.

Three parts of this service carry most of the noise. The configuration routine takes `deviceInfo.Configuration`, splits it on ';', splits each piece on '=', and calls `_settingRepository.SetSetting` only when there are exactly two parts and the key is not blank. The loop variables are `str` and `strArray`, which say nothing about their role. Further down, the device lookup parses the "CustomerId" setting into a Guid called `result`, falls back to `Guid.Empty` when parsing fails, and passes it to `GetDeviceByIdentifier`. The name `result` hides the fact that this value is the customer id.

The entity-dump method builds column metadata and a JSON payload. Inside its inner loop it copies the foreach variable `key` into a local `index` and then uses only `index`. That alias adds nothing, because `key` is never reassigned. The method also casts in places where the compiler already knows the type. These include `(EntityStub) null` in the ternary, `(object)` around the img-tag string and around the anonymous column object, `(JsonConverter)` on each converter, and `(object) value` in the `SerializeObject` call. `Reset` likewise assigns `(DeviceInfo) null`.

I want a pure readability pass, matching what is happening in the sibling services: `str` becomes `response` there, `task` becomes `response` for the HTTP message, and the `Where` lambda loses its explicit `Func` cast. I will rename to `entry` and `keyValue`, rename `result` to `customerId`, drop `index` and use `key` directly, and remove the redundant casts. I am not going to restructure the logic at the same time. For example, I could collapse the odd `Any() ? First() : null` test into `FirstOrDefault()`, or rework the width calculation. Mixing those in would make it harder to confirm that nothing changed, so I am keeping the control flow as it is.

Each cast removal has to be checked so that overload resolution and typing do not shift. In the ternary, the other branch is `First<EntityStub>()`, so a bare `null` still types as `EntityStub`. The indexer assignment takes a string concatenation whose result is a string, which converts to whatever the indexer accepts. `List<object>.Add` accepts the anonymous object without a cast. `Converters.Add` takes a `JsonConverter`, and all three converter types should already derive from it. `SerializeObject` with a settings argument should still bind to the same `(object, JsonSerializerSettings)` overload. For the rename, I still need to check that `customerId` does not collide with another local in that enclosing block.

The edge cases are behaviours that must stay exactly as they are. A configuration entry such as "a=b=c" splits into three parts and is still skipped. An entry with a blank key is still ignored. An empty or whitespace configuration still returns early, before the logging reset. An unparsable CustomerId still becomes `Guid.Empty`. In the entity dump, byte arrays longer than 128 bytes are still replaced by the base64 img tag. `EntityBinaryHolder` values are still resolved through the connection first. Column width still grows from a base of 100 when a value's string length times 10 exceeds it.

Since nothing is meant to change, the tests should pin current behaviour. A configuration-parsing test should feed a mix of valid pairs, three-part entries and blank keys, and assert exactly which `SetSetting` calls happen. A lookup test should cover both a valid and an invalid CustomerId and check which Guid reaches `GetDeviceByIdentifier`. A snapshot of the entity-dump JSON, with a large byte array and a null cell included, would catch any accidental change to serialization or column output.